The opaque interop structs in the `std` namespace that stand for native vectors, unique_ptr holders, pair owners and their empty deleters have meaningless names such as `WideSlot`, `ScaleSlot`, `BufferCell`, `PairSourceJi` and `PairDeleterJj`. Helpers like `GetXmlRepositoryWrapper`, the `Unwrap…` functions, `GetDeleter` and `InitializePair` take these types, so a reader cannot tell what a slot holds without tracing every use. Give these structs names that describe what they hold: which result part, point, repository wrapper or vector they belong to. Memory layout and behaviour must stay exactly as they are.

Each of these structs is an empty `StructLayout(LayoutKind.Sequential)` placeholder with a fixed size: 24 bytes for vector-like holders (begin, end, end of capacity) and 8 bytes for unique_ptr holders and pair owners. The empty deleter and tag structs carry no size attribute. Callers get at the contents by reinterpreting the pointer. `GetXmlRepositoryWrapper` reads a `long` from its `ScaleSlot*`. The `Unwrap…` helpers dereference `void**`. `InitializePair` copies one `long` from the source pointer. `GetDeleter` casts the owner's address to the deleter type, because the deleter sits at the start of the owner and takes no space. None of this depends on the names, which is why the names drifted into noise like `ValueSlot`, `AddressWord` and `PairSourceKs`.

The fix is a pure rename. I work out each placeholder's real role from its uses and name it after that role:
- `ScaleSlot` is the XmlRepository wrapper handle, because `InitXmlRepository` and `DestroyXmlRepository` cast to it.
- `BufferCell` holds the foundation superposition point.
- `LengthWord` holds the load superposition cubic part.
- `IteratorSourceJg` and `IteratorHandleJh` are the owner and deleter for the foundation superposition cubic part.
- `PairSourceKs`, `PairSourceKq` and `PairSourceKm` are the owners for the load combination quadratic part, the load combination cubic part and the load superposition straight part.

I name the 8-byte holders `…Handle` or `…UniquePtr`, the pair owners `…Owner`, and the deleters `…Deleter`. That matches existing entries such as `FoundationSuperpositionPointOwner` and `FoundationCombinationCircularPartHandle`.

I considered two lighter options. Adding comments beside each placeholder leaves the signatures as unreadable as before. File-local `using` aliases would have to be repeated in every partial file of `Module1`. I also considered collapsing the identical 8-byte structs into one shared type, since they are layout-identical, but that is not possible. `GetDeleter` is overloaded purely on these distinct pointer types, and `InitializePair` partly on them, so merging them would make the overloads ambiguous or collapse them. The types must stay distinct; only their names change.

The main risk is a wrong mapping. Every use is a reinterpret cast, so a struct named after the wrong part still compiles and runs, and the new name simply lies. I have to derive each name from the call sites, not from list order, and check that a name does not already exist. For example, the new `FoundationSuperpositionPointHandle` must sit alongside the existing `FoundationSuperpositionPointOwner` without clashing. Sizes and layout kinds stay exactly as they are, so native interop is unaffected.

This is incremental. `PairSourceKu` through `PairSourceLl` and `PairDeleterKv` onward keep their current names for now. Every reference to a renamed struct must be updated across the `Module1` partial files, including:
- the `GetDeleter` overloads;
- `InitializePair`;
- the `Unwrap…` and `Release…` helpers;
- `InitRepositoryHandle`, `InitXmlRepository` and `DestroyXmlRepository`.

Other files probably reference some of these too and still need a look. Because the old names are removed outright, the compiler will flag anything I miss.

For tests, the build itself proves every reference was updated. Beyond that, I want to pin down four things:
- A size check on the renamed structs still gives 24 for the vectors and 8 for the holders.
- `GetDeleter` on each renamed owner still returns the owner's own address.
- `InitializePair` still copies exactly eight bytes from the source.
- An XmlRepository created with `InitXmlRepository` and destroyed with `DestroyXmlRepository` behaves as before, including deleting an empty slot, which must do nothing.